The shared state in Variables_globales is reached through short, meaningless names: ahd, amd(), aip, amf, amh() and others. Every page that picks or uses an interface calls them, and the only way to tell what they do is to read their bodies. One of them, aip, covers two unrelated jobs: it writes a log line when given a string and a flag, and it answers a header-length question when given a number. I want these members to carry names that say what they do, everywhere they are used. No behaviour should change.

This page colours three buttons (GalraZo, ELM and B16) from the value in Variables_globales.ahd. It calls amd() first, sets the message label and NextButton from the result, and logs through aip(message, false). A switch on ahd then has the final say. The comment above it already explains that a Bluetooth value turns OK back on even when amd() returned false, and that any other value turns it off. Each choice handler stores one Interface value in ahd. The validation handler traces ahd with amf, logs one of two messages depending on amh(), and then always opens BluetoothEtape0.

None of these names says anything, so every comment has to explain them again. The aip overload is the worst case. In the serial client, aip(text.Length) decides whether a reply gets a 3- or 2-character header, and a few lines further on aip(string, true) writes a log line. Only overload resolution keeps the two apart, and its comment ends up reading "depends on Variables_globales.aip of the text length", which means nothing. From their bodies and call sites I am giving them names that match their roles: InterfaceSelectionnee for the chosen interface, InterfaceChoisie() for the "has one been chosen" check, Log for the string logger, writeInTrace for the trace writer, BaseARecharger() for the "reload the database" decision, and EnteteTroisCaracteres for the header-length test. On the connection page the flags and values get the same treatment: agi becomes manualAddrChoice, agj becomes ProtocoleManuel, agv becomes mon_protocole_choisi, agp becomes EcuRetenu and agk becomes DetectedProtocol.

I could add explanatory comments, or add well-named wrappers and keep the old members. Either way the project would keep two names for every concept, and the aip overload would still blur logging with a length test. Renaming in place leaves one name per meaning. Splitting aip into Log and EnteteTroisCaracteres also means a caller can no longer reach the wrong one just by passing the wrong argument type. I am deliberately not touching the Localizer.ge and StringTable.ge calls or their numeric keys. Those are lookups, and they stay as they are.

The rename has to cover every reference, not only this page. The USB choice page with its four buttons, the connection page and the serial client all use these members, and their comments name them too, so the comments need updating along with the code. For example, "stores its Interface value in ahd" and "runs after the amd() check" have to become the new names. The compiler will catch code references. Anything that uses a member name as a string, such as bindings, reflection or saved settings, still needs a look, because it would only fail at run time.

Edge cases come down to keeping behaviour identical. The order of the InterfaceChoisie() check and the switch must not change, and the default branch must still reset to Inconnue. The Log calls must keep their false and true second arguments. I also need to be sure that every integer-argument call of aip becomes EnteteTroisCaracteres and every string call becomes Log, with none swapped. The trace on validation should still print the enum value after the localized prefix.

A test should pin down this behaviour. With InterfaceSelectionnee set to each Bluetooth value, loading the page should leave NextButton enabled and the matching button highlighted. With any other value, the page should disable NextButton and reset the selection to Inconnue. Each choice handler should store its own enum value. On the serial client side, a test should feed a space-free GALRAZO reply of a given length and check that the header it gets is the same length as before the rename.